The sky plot control and the SNR plot control each keep their own copy of the same machinery. Both hold the track data, cache a background bitmap that is redrawn when the data, the size or the IstrackDrew flag changes, and share the same per-system colouring (G green, R red, C blue, otherwise orange). Any fix or tweak to this caching or colouring has to be made twice and can drift between the two. I want that shared behaviour kept in one place. Both controls must keep working and keep their public members (data, IstrackDrew, Draw) exactly as callers use them today.

Right now ctlSkyPloter is a plain UserControl with its own data field, IstrackDrew flag, trackBmp cache, drawnData marker and Draw method. Draw rebuilds the bitmap when the flag is false, when the bitmap is missing or sized differently from ClientSize, or when data has been swapped. It skips building the bitmap when the client area is zero-sized. It also has a private SysColor. ctlSNRPloter repeats all of this almost word for word; only the bitmap name and the drawing routine differ (bmp and DrawCurves instead of trackBmp and DrawTracks). The duplication is the whole problem.

I'll move this into an abstract base, ctlSateTrackPloter, derived from UserControl. It owns data, IstrackDrew, a protected cache bitmap, drawnData, the constructor that sets DoubleBuffered and a white BackColor, Draw, a protected static SysColor, and an abstract DrawCache(Graphics) that each subclass fills in. The base OnPaint blits the cache when it exists. I prefer a template method over a shared helper class that both controls call, because the cache lifetime, the resize check and the paint step belong together, and callers keep using the same public members.

In the sky plot, DrawTracks becomes the DrawCache override. OnPaint still calls base.OnPaint first, and that call now draws the cached background. So the sky plot's own DrawImage has to go, or the background would be drawn twice, over the base's copy. The early return checks cache instead of trackBmp, so when the control has no size the per-epoch satellite positions are still skipped. The sky plot's constructor disappears, since the base one sets the same properties. The SNR control loses its OnPaint entirely, and it drops the System.Windows.Forms using it no longer needs. To check the result, I'd confirm that both plots redraw on resize and after data is replaced, that the sky plot still overlays the current epoch on top of the tracks, and that a zero-sized control doesn't throw.